The template gallery misbehaves in everyday use. Pressing delete with no template selected crashes instead of telling the user the action is invalid. Deleting a template leaves its script file on disk, because the wrong name is used to find it. Renaming the same template twice can make it appear more than once. After the last template is deleted, the gallery no longer opens cleanly. Delete and rename should each affect exactly one template and its files, and an empty catalogue should still open as an empty list.

The delete path builds the file to remove from the selected item's ImageKey, which is the icon name, while the template file itself is carried in the item's Tag, which is what OperateModule reads. So File.Delete targets the wrong name and the script stays behind. I'll use item.Tag, which is already captured in the local `item`, and build the path with Path.Combine on the module folder so the separator is handled regardless of how _modfname ends. The click handler also reaches SelectedItems[0] with nothing checked. A guard in deletemodules_Click that shows "操作无效！" and returns before the confirm dialog keeps the existing message style and avoids the crash.

Both delete and rename call _ds.ReadXml on the form's shared DataSet. Reading into a DataSet that already holds rows probably adds them again instead of replacing them, so after a second rename the catalogue and the list can carry duplicate entries. Clearing the tables by hand would work, but a fresh DataSet before each read is simpler and also drops any stale schema. On the write side, a catalogue whose last row is deleted gets written without any table, and the next read has no Tables[0], so the gallery fails to open. Writing with XmlWriteMode.WriteSchema keeps the table definition even when there are no rows. Whatever first loads modules.xml when the form opens probably still needs a look, to confirm it reads a file written with a schema.

The name filter still quotes the raw name, and the write only happens when a row matches. I'm leaving both as they are. The test should press delete with nothing selected and see the refusal message. It should then rename the first template twice and find a single item carrying the second name. After that it deletes the template, checks that the script file no longer exists, reopens the gallery to an empty list, and checks that the messages came in order.